Several report entries in the main menu do nothing useful yet. Clicking Bảng kê chi tiết đài, Thông tin hợp đồng đài, Bảng tổng kết quảng cáo (each reachable from two menu items), Phụ lục GRP, Báo cáo GRP theo tuần or Bảng kê GRP only shows the "not available" notice, even though the report filter screen already offers these reports. Each item should open the report filter in the right group, with its report already selected. The GRP reports belong to the accounting group and must respect the same read permission as the accounting reports menu.

Today these nine click handlers live in another part of the form class and each only calls NotAvailable(sender). The reports already exist on ReportFilterFrm as radio buttons. The existing handlers in this file show how the filter is opened: create a ReportFilterFrm, set MdiParent to this form, and call DisplayFinaceReports or DisplayAdvertisingReports, which probably also shows the form. Nothing currently opens the filter with a particular report pre-selected, so the menu items have no way to lead the user straight to their report.

The existing handlers repeat the same form setup in every method. Copying that nine more times would add a lot of near-identical code. Instead I will write one private helper that takes the radio button's name and a flag for the group. It finds the button with Controls.Find(option, true) and checks it. For the accounting group it first checks SecurityManager.GetPermission on the Tag of báoCáoKếToánToolStripMenuItem. If CanRead is false, it shows the "Bạn không có quyền truy cập chức năng này" warning and returns before creating the form. The advertising path does no permission check here; whether it needs one is worth a separate look.

The name mapping is simple. The three advertising items open radioButton_BangKeChiTietQCTH, radioButton_BangKeHD and radioButton_BangTongKetQuangCaoVaViTriUT, and each has two menu entries pointing at the same report. The GRP items open radioButton1, radioButton2 and radioButton_BangKeGRP. The two generic names are unclear, so I need to confirm on the filter form that they really are the GRP appendix and the weekly GRP report. Because the handler names stay the same, the designer wiring does not change. The old NotAvailable versions in the other part of the partial class must be deleted, otherwise the class has duplicate members and will not compile.

Indexing [0] on the Find result throws if a name is wrong or the button lives in the other group, so tests should cover that. Each menu item should open the filter in the expected group with exactly that radio button checked. A user without read permission on the accounting menu should get the warning and no form for the three GRP items, while still being able to open the advertising ones.